The goalie class no longer builds against the game's shared types. It still uses older names for the goalie position, the free-ball state, the "tutorial off" state, the tutorial/intro game state, the "ball not reached" catch result and the computer difficulty levels. Neighbouring code (player movement, the HUD, league unlocks) is being moved onto the current names at the same time. I want the goalie to compile again and behave as before: the same AI decisions, the same tutorial save reduction, and the same small save penalty for weaker computer goalies.

Right now Goalie passes (int)PlayerPositionEnum.GOALIE to the Player base constructor. Its state logic checks BallState.LOOSE and TutorialState.OFF. Update skips the goalie AI when the game state is GameState.TUTORIAL. The dive check compares checkBall against CatchResult.NOT_REACHED. The save-score code compares _agent.Skill with Difficulty.MED and Difficulty.HARD. The other files being edited alongside this one are switching to GameState.INTRO, TutorialState.NONE and Quickball.AI.AgentSkill values. That suggests these names are what the current types define and the goalie's references are probably stale. So the cause looks like naming drift, not a logic bug. I plan to map each old name to its current counterpart rather than change any decisions or add compatibility aliases. Aliases would keep two vocabularies alive for the same concepts.

The mappings are GameInstance.POS_GOALIE for the position, BallState.FREE for a loose ball, and TutorialState.NONE for "no tutorial running". That keeps getBallAlways after a score limited to non-tutorial play, and keeps the 0.2 save factor for tutorial play. The dive check becomes CatchResult.NOT_CLOSE, which is still the "ball isn't within the reaction-time range" result. For difficulty I use Quickball.AI.AgentSkill.AVERAGE where MED was and GOOD where HARD was. The 0.992 and 0.996 multipliers stay exactly as they are. I write the AgentSkill name fully qualified so I don't need to add a using or risk an ambiguous name. The league unlock code compares skills with >= on the same enum, so ordered comparisons are already used elsewhere. I still want to confirm that AVERAGE sorts below GOOD, so the "below hard" comment keeps its meaning.

The riskiest mapping is GameState.TUTORIAL to GameState.INTRO in Update. The comment says the tutorial and the celebration should hand input to the plain player code. If INTRO is really the intro or welcome phase and not the tutorial, the goalie AI would now be skipped at a different time. The player file's use of INTRO during the welcome lineup points that way. I need to check what INTRO covers and whether the tutorial now has its own state. If it does, this condition probably belongs on TutorialState instead. I also need to check that NOT_CLOSE is the only "too far" result checkBall can return.

A test should first confirm the project compiles. Beyond that, it should pin down the behaviours that depend on these names. The save factor should be cut to a fifth whenever TutorialState is anything other than NONE. A computer goalie's saveM should be scaled by 0.992 below AVERAGE, by 0.996 from AVERAGE up to GOOD, and not at all from GOOD up. The goalie should chase a free ball only when the game state is IN_GAME.